After a hero reads a stat tome, such as TomeOfVigor for +5 MaxHealth, and then levels up, the resulting stat does not come out as the expected total: the pre-tome value plus the tome bonus plus the level-up gain. Tome and other permanent bonuses must add up correctly with later stat changes, so that looting and levelling a hero gives predictable numbers.

Today `AttributeValue` keeps an `OriginalValue` plus a `Modifiers` list, and `Value` folds every modifier over the original on each read. `Unit.AddModifiers` only adds the modifier to the attribute's list. Code that reads the modified value and writes a new base back, which the level-up sequence probably does, turns the bonus into part of the base while the modifier is still attached. The bonus then counts twice. I could make every writer subtract modifiers before storing, but that spreads a fragile rule across the codebase. Modifiers here are permanent anyway, so it is simpler to apply them once. `AddModifiers` will compute `m.ApplyTo(ValueOf<object>(name))` and store the result with `UpdateValue`. The `Modifiers` list goes away and `Value` returns `OriginalValue`, which also removes the `System.Linq` and `Nest.Core.Domain.Data` imports from that file.

The existing domain test expects modifiers to survive `SetOriginalValue` on a new base. That behaviour is exactly what goes away, so the test goes, along with its now-unused `JArray` and `Nest.Core.Domain.Data` imports. The same test also checked conversion of loaded `long` and `JArray` values and the defaults for a missing attribute. I still need to check whether anything else covers those. The overworld tome test should extend to level up after looting and assert that MaxHealth equals health + 5 + gains["MaxHealth"].